When a match is set in Australia, India or England, a random ground is picked using hard-coded counts (8, 10 and 5). Adding or removing a ground from one of those name arrays means the count no longer matches. The pick should always cover exactly the grounds in each array.

For "australia", "india" and "england", the code calls Random.Range with fixed upper bounds of 8, 10 and 5 and uses the result to index ausgroundnames, indiangroundnames and englandgroundnames. The comments say these bounds cover every ground. That only holds while each array keeps exactly that size. If an array shrinks, the pick can go past its end. If it grows, the new grounds are never chosen. Nothing ties the literal to the array.

I'll use each array's Length as the upper bound. The int overload of Random.Range excludes the upper bound, so the result always stays within 0..Length-1. That also makes the temporary randval variable pointless, so I'll index directly. The comments still quote the old counts, so they need a look too. An empty array would still fail, but it would fail just as the literals could. A test should fill or trim an array and check that the chosen ground always comes from it and that every entry can appear.